The doc comment on AngleDir in NPCControl misdescribes what happens when the dot product is zero. It reads as if Mathf.Sign could return 0, but Unity's Mathf.Sign returns 1 for zero. The comment should state the real behaviour so callers aren't misled. The local variable names could also be tidied.

AngleDir takes the cross product of fwd and targetDir and dots it with up. It returns the integer cast of Mathf.Sign of that dot. Unity's Mathf.Sign returns 1 for zero and for positives, and -1 only for negatives. So the method only ever yields +1 or -1, and a zero dot (targetDir parallel or antiparallel to fwd, or the cross perpendicular to up) gives +1. The current comment implies a 0 result for an exact zero, which never happens. Callers that branch on a 0 return would be acting on a false reading, and those probably still need a look.

I'm correcting the summary to say a zero dot gives +1 because Mathf.Sign(0) is 1. I'm leaving the behaviour alone rather than adding a zero branch, because that would change what existing callers get. While here, I'm renaming the underscore-prefixed locals _cross and _dot to cross and dot, which has no functional effect. A test could pin that parallel vectors return 1 and that left and right targets return opposite signs.